The Toriningen monster kills the player whenever it is jumping, even if the player is already dead or is on a different level. It should kill only a living player on its own level, jumping or not, so that kills are not wrongly triggered or repeated.

In the trigger handling in ToriningenWalk, the kill condition mixes && and || with no parentheses: ObjectOnSameLevel(other.transform) && PlayerDead == false || jumping == true. Because && binds tighter, this is read as (same level and alive) or jumping. So any contact while logic.jumping is true enters the kill branch. That branch logs "WaitForRotForKilling" when logic.debugMe is set and probably starts the kill sequence, even for a player who is already dead or on another floor. The existing comment already points out this precedence trap.

The obvious fix of adding parentheses does not match what we want. Grouping it as same level and (alive or jumping) would still let a jumping monster kill a dead player. Jumping should not affect the decision at all, so I drop that term and keep only same level and alive. The debug log above still prints logic.jumping, which is harmless.

A test should check three cases. A jumping monster touching a dead player does not kill. A jumping monster touching a player on another level does not kill. A living player on the same level is killed whether or not the monster is jumping.